The serial send routine for the Modbus-style motor commands ignores the slave address the caller passes and always uses one fixed address, so only one device on the bus can ever be addressed. The pause meant to space out frames also comes out as zero at every common baud rate, so frames can be sent back to back. The second send routine also hides every failure, so callers think a write worked when it did not. I want frames to go to the requested slave, to be paced by the actual baud rate, and write failures to reach the caller.

The first send routine builds its frame from the static SlavedAddress field, not from its slaveaddress parameter. Any caller that passes a different address still talks to whatever that field holds. The fix is to add slaveaddress to datalist in place of the static field. The doc comment and the inline note that describe the static-field behaviour then have to change too. The CRC is computed over the address, function code and data, so it follows the new address without further work.

The pacing bug sits in both routines. Each switches on sleep_time, which is a baud rate, and for every listed rate assigns 32 / sleep_time. Both operands are integers, so every listed rate gives 0. The later scaling by 1000 and 1.5 stays 0, and Thread.Sleep(0) means no gap at all. Only an unlisted rate keeps the starting value of 1 and sleeps 1500 ms. That is the reverse of what anyone would expect: the known rates get no spacing and the unknown ones get a long one.

I only need to make the division floating point, 32F / sleep_time. That turns the value into 32 bit-times in seconds, about 5 ms at 9600 after the 1.5 factor. The switch has nine identical cases, and folding them into one expression would be tidier. But the switch is also what decides which rates keep the fallback of 1, so I am leaving its shape alone and changing only the division in each case, in both routines. The comments with the worked numbers get rewritten to describe the new results.

The existing rule that values below 1 are multiplied by 10 before truncation now actually matters. At 38400 the product is 1.25, which truncates to 1 ms. At 57600 or 115200 the product falls below 1 and is scaled up, so those faster rates sleep several milliseconds, longer than 38400 does. The new comment does not call this out, and it probably deserves a separate look. Unlisted rates still take 1500 ms, as before.

The second routine's catch block is empty today, so a closed port or a timeout simply disappears. I am changing it to rethrow with a bare throw, which keeps the stack trace. The first routine's doc comment still says every exception is swallowed, and I am leaving that routine's handling as it is. Rethrowing from the second routine changes its contract. Every call site of that write routine needs checking to see whether it expects silence. A caller on a UI thread or a timer callback would probably now crash or need its own handler.

For tests, I would pin down that the first byte written equals the slaveaddress argument for two different addresses, and that the CRC bytes match the frame built with that address. For pacing, I would extract or observe the computed timer_for_interval: 5 at 9600, 1 at 38400, and 1500 for an unlisted rate, in both routines. For errors, a port that throws on write should make the second routine throw to the caller instead of returning normally.